The invitation code input button in Home.Invitation fades to 0.3 alpha when disabled and returns to 1 when enabled, but these values are hard-coded literals. They should come from single named values so the enabled and disabled look stays consistent and is easy to adjust.

Right now the code that toggles _invitationInputBtn sets the button's UIWidget alpha to 0.3f in the branch that calls Disable() and to 1f in the branch that calls Enabled(). The same branches also move the anchors of the button and of _alreadyInputNoticeLbl. These magic numbers describe a visual state, not layout, and other places that dim or restore this button, probably in related files, would otherwise repeat them. I'll replace them with class-level constants, DISABLE_ALPHA and ENABLE_ALPHA. They could be defined here or in a shared place, and I still need to check which other files use them.

The anchor offsets (-67/-11, -83/-27, -5, 0) stay as they are. They are layout tweaks for each state, and I'm not pulling them into constants now. Behavior must not change, so the constants have to keep exactly 0.3f and 1f. A test, or a quick visual check, should confirm that the disabled button still renders at 0.3 alpha and the enabled one at full opacity, with the same anchor positions as before.